Stored-procedure calls in the MySQL data access class fail intermittently when the program invokes them from several threads at once. They share one connection, and concurrent calls collide: one call opens or closes it while another is mid-command. Calls that share the connection should run one at a time, so concurrent callers stop interfering with each other.

ExecuteSP picks either a fresh MySqlConnection or the shared _connection. It checks whether the connection is already open, opens it if not, builds a stored-procedure MySqlCommand with the given transaction and parameters, runs the execute callback, and closes the connection in finally only if it opened it. With the shared connection and several threads, two calls can both see it closed and both try to open it. Or one call's finally can close it while another command is still running. A single MySqlConnection also does not support overlapping commands.

I'll take a lock on the connection object around the whole sequence: the state check, the open, the command and the conditional close. Then the toOpen decision and the close belong to the same caller. For an own connection the lock costs next to nothing, since no other thread sees that object. Locking the instance rather than a separate field keeps the code simple. Callers that pass a transaction with ownConnection false also share this connection, so they serialize as well.

A test should fire parallel ExecuteSP calls on the shared connection and check that each one finishes without "already open" or "connection closed" errors.